The VesselENVMAN core API client returns an untyped object for the environment logbook statistics call. Every caller has to cast or re-deserialize the result to use it. The client should return a typed list of statistic responses instead. The client also has no way to reach the VesselENVMANAPI GetExternalDocumentImplementationDetail endpoint, and callers need that. Both should be available through the service interface, in line with how neighbouring endpoints are exposed.

Right now GetEnvironmentLogbookStatistics on the VesselENVMAN core API service interface is declared as Task<object>. The implementation posts an EnvironmentLogbookStatisticRequest and deserializes into object. Consumers get back a loose JSON structure, and the compiler cannot help them. The response type EnvironmentLogbookStatisticResponse already exists in the Marine.VesselDashboard model namespace. So I can retype the method to Task<List<EnvironmentLogbookStatisticResponse>> and import that namespace in both the interface and the implementation, because PostAsJSon just takes the target type as a generic argument. A list seems to be what the endpoint returns, but I should confirm that against the server contract, since a mismatch would only show up as a runtime deserialization failure. Every current caller of GetEnvironmentLogbookStatistics also needs a look. Any code that cast the object or treated it as a JObject will break or behave differently.

I'll add GetExternalDocumentImplementationDetail next to GetEquipmentRechargeRepairLogDetail to keep the alphabetical order. Its docs comment gives the POST route. I don't have a concrete request or response model for it yet, so for now it takes and returns object, the same as other loosely typed calls here. Tightening it can come later. This interface change also needs the matching implementation in the concrete service class, plus any mocks or fakes of the interface. A test should check that statistics JSON deserializes into the typed list, and that the new method posts to the correct route.